PoolScene builds its time-based and distance-based object pools by hand: it creates a GameObject, adds an OPbase, and sets Sample and Number for each pool. GameScene already has a helper that does exactly this. The two setups should share that one construction path so pool creation stays consistent and the duplication goes away.

Right now PoolScene creates each pool by making a new GameObject named "timePool" or "distancePool", adding an OPbase component, and then assigning Sample and Number one field at a time. Both pools use a Number of 3. GameScene has a static Pool(name, sample, number) that creates the GameObject, adds OPbase and sets Sample, presumably Number too. The only thing stopping PoolScene from calling it is that it is private. I'll make it public and call GameScene.Pool("timePool", spark, 3) and GameScene.Pool("distancePool", ball, 3).

The recall settings still come after the call. For the time pool that is RecallBaseOnTime and RecallTime=1. For the distance pool it is Name="cannonball", RecallBaseOnDistance and RecallDistance=4. I should confirm that Pool sets Number and does nothing extra, such as activating or pre-spawning objects, that would run before Name or the recall flags are set. A test should check that both pools keep their GameObject names, samples and count of 3, and that time-based and distance-based recall behave as they did before.